Readers of the double-buffered orderbook pick which buffer to read by checking whether the front buffer has any rows. So when a finished frame is legitimately empty, readers fall back to the half-written back buffer and see rows from a frame still in progress. After the first frame has ended, readers should always see the last completed frame, even when it is empty.

Right now, frame end swaps `backbuffer` and `frontbuffer` under the write lock. The three reader paths each take `frontbuffer.Count > 0 ? frontbuffer : backbuffer`. These are the loop that walks rows from the end when `bid` is set, the top-of-book lookup that uses index 0 or `Count-1`, and the one that copies out `numRows`. The comment says the fallback exists only to cover the time before the first frame ends. But the count check can't tell "no frame has completed yet" apart from "the completed frame had no rows". In the second case a reader gets the buffer the writer is filling, so the values mix rows from the next frame.

I'll add a `frameEnded` field that starts false and is set to true inside the write lock right after the swap. All three readers will test it in place of the count. Once it is true it never goes back to false, so after the first frame the fallback never triggers again. Before the first frame, behaviour stays as it is: readers see the partly filled back buffer. Since the flag is written under the write lock and read under whatever lock the readers hold, it needs no extra synchronisation, though the locking in the reader paths still needs a look.

A test should end a frame with rows, then end a frame with no rows, start filling the next one, and check that readers report nothing. It should also confirm that before any frame ends, readers still return back-buffer rows.